This event-writing and service-removal code is harder to read than it should be. WriteToWindowsEvent copies its source parameter into a local alias that adds nothing. The result of DeleteService is stored under a name that suggests a handle, and a comment exists only to correct that impression. Please tidy this up so the names say what the values are, with no change in behaviour.

In WriteToWindowsEvent, cSource is just a copy of aSource and is never reassigned. It only adds a name the reader has to track through the SourceExists check, CreateEventSource and the ELog.Source assignment. I'll use aSource directly in those three places. cLog stays, since it names the "Application" log and is used twice. The comment about needing registry rights to register a source still applies, so it stays.

In the uninstall path, DeleteService returns an int that the code treats as nonzero for success. The variable is called del_handle, so a comment has to explain that it is not a handle. Renaming it to deleted makes the name say what the value is, and the comment can go. The nonzero test, the Warning-level event text "i  : {0:X} -> (succeed)" with the value in hex, and the CloseServiceHandle calls stay as they are. Both edits are local renames with no change in behaviour. A test should check that a source is still created when missing and that the success message still carries the hex return value, though on a real machine both need elevation.